After the device classes were renamed to BloodPressureMonitor, BloodGlucoseMonitor and DiagnosticScaleMonitor, the device setup step no longer recognises the current user's class. Scale users whose registry check is flagged are not offered the fix tool, and blood pressure and glucose users never get the driver executable run. Setup should again recognise all three classes.

The helper that checks drivers now stores the renamed class in GeneralDeclaration.UserDevicesForCurrentUser, as the ToString of BloodPressureMonitor, BloodGlucoseMonitor or DiagnosticScaleMonitor. This file still compares that string with the ToString of the old members: SH_ORDSK for the fix-tool branch guarded by SHordsk, and 万利达公司 and HJ_TEK for the driver executable. I can't tell what those names mean, but the stored string can never equal them. So both branches are dead, and every class falls through with no install step. The fix is to compare against the new members. The scale class, DiagnosticScaleMonitor, goes with the flagged-registry fix tool, since the other helper also treats scales through the HID registry check. Blood pressure and glucose go with the driver executable.

I'll keep the comparison as a ToString string match, not switch to parsing an enum here. The stored value is written through ToString, and the match is case-sensitive. For glucose, the earlier device list is overwritten with the plain class name before this point, so the match holds. The SHordsk flag and the comment wording around it still need a look. Any remaining references to the old member names elsewhere also need a look. A test should pin down, for each of the three classes, whether the fix tool or the driver executable is reached.